The Forest Development edit view misbehaves with ordinary input. If any numeric box on an accomplishment, inventory, planned-project or timber-sale annual report entry is left empty or holds a stray character, collecting the data fails with a conversion error instead of saving. Opening an existing distribution item or planned project also leaves the funding source drop-down on its default entry rather than the source the record already has, so a careless save could change it. Blank or partly typed numbers should read as a number, and editing a record should show its stored funding source.

Each Collect routine in this view copies the TextBox contents straight into numeric properties of FDTSitem: FundingAllocation, PlantingAcres, BeginningReforestAcres, TotalFundsRequested, GrossTimberVolumeHarvested_MBM and so on. The right-hand side is a String, so the assignment depends on VB's implicit String-to-number conversion. That conversion throws on an empty string or on text that is not entirely a number. A user who skips an optional field, or types "12 ac", gets an exception instead of a saved record. The text fields, OtherProjectDescription, OtherProjectMetric, OtherProjectsType and Comments, are fine as they are.

I plan to route every numeric box through Val. It returns 0 for an empty string and returns the leading number for text like "12abc", so typical user input no longer throws. This matches what the FMIP history view is also getting, where CType(text, ...) becomes CType(Val(text), ...). Keeping both views on the same rule is a good reason to use Val here rather than something else. TryParse with a validation message would be stricter, but it would mean restructuring four Collect routines and adding error feedback that the view has no place for now. Val drops into the existing one-line assignments. I leave the descriptive string fields untouched.

Val has a few quirks that I want to keep in mind. It always uses "." as the decimal separator whatever the culture, so "1,5" reads as 1. It skips embedded spaces, so "1 000" becomes 1000. It returns a Double, so the property assignment still narrows implicitly, and a property that is a smaller integer type could still overflow on a very large value. I should check the declared types on the FD, inventory and TS item classes. Values that used to throw will now turn silently into 0 or into a truncated number. That is the behaviour I want, but it needs to be tested deliberately.

The second problem is the funding source. The distribution-item load path and the planned-projects load path, which calls LoadFundingSourceComboBox right before its With block, copy the forest name and the amounts into the form. Neither one sets FundingSourceComboBox from the item, so the combo keeps whatever it first selected. Later, CollectFDAccomplishmentData and CollectFDPlannedProjectsData read FundingSourceComboBox.SelectedValue.ToString() back into FundingSource, which can overwrite the stored source. I will set SelectedValue from .FundingSource inside each With block, but only when the string is not null or empty. That way a new item with no source keeps the combo's default and does not get cleared. For the first path I still need to confirm that the combo is loaded before this assignment runs. If it is not, the value will not match anything. If the stored value is not in the list, the selection probably does not change, and I should check what SelectedValue becomes in that case.

Nothing else in this file has to change for these two fixes. The existing comment about the combo being disabled with an empty list describes a constraint I am not altering here. The neighbouring main-form classes are getting null checks on SelectedRegion, and that work is separate from this.

Tests should cover several cases. Each Collect routine should produce 0 for blank boxes, and a box like "7x" should give 7. An existing distribution item or planned project with a FundingSource should open with that value selected in the combo and save it back unchanged. An item with an empty FundingSource should leave the combo's default selection alone.